Rendering the hand range grid leaks GDI objects. Every time the range image is drawn, a new brush is created for each colored cell and a new font for each hand label, and the pens are never released. Repeated redraws pile up GDI handles and can eventually exhaust them. Drawing should release everything it creates.

In the bitmap-building routine, each hand cell's colored segment is filled with a SolidBrush created inline and never disposed. Each label is drawn with a Font created inline in the DrawString call, also never disposed. The two pens, blackPen and myPen, live for the whole method and are dropped without Dispose. A grid redraws often, so this is a steady GDI handle leak that only the finalizer reclaims. The tooltip OnDraw handler and the prompt dialogs have the same pattern, so I'm fixing those together.

I'm wrapping the per-cell brush and per-label font in using blocks. That's the smallest change that keeps the loop's structure. I could build one font outside the loops, but fontSize may vary per cell, so a local font per draw is the safer choice. Brushes.Black is a shared stock brush and must not be disposed. The pens get explicit Dispose calls after the loops. A test should render the grid many times and check that the process GDI object count stays flat.